Building the project produces compiler warnings from the `Dict` class. Two members carry a `new` modifier even though they hide nothing in the base dictionary, and a catch block declares an exception variable it never uses. The class should compile cleanly, with behaviour unchanged.

`Dict` derives from `Dictionary<string, object>`. The static `Serializer` field and the lowercase `get` method are both marked `new`. As far as I know, the base dictionary has no member called `Serializer` or `get`, so nothing is being hidden. The compiler probably flags each modifier as unnecessary. The string accessor also catches `Exception e` and then returns an empty string without using `e`, which raises an unused-variable warning.

The fix is to drop the `new` keywords and catch `Exception` without naming a variable. None of this changes runtime behaviour: `get` still returns `base[key]`, and the accessor still returns "" for a missing key or on any exception. I'm not suppressing the warnings with pragmas, because the modifiers are simply wrong. Renaming `get` would break callers. The only thing to check is a clean build with no warnings from this class. The existing behaviour needs no new tests.